Rolling back this migration leaves the PrinterMonitored, LineNumber and ReportLineNumber columns in the database, because Down() never drops them when they exist. A rollback should remove these columns so the schema returns cleanly to its earlier state.

Today the Down() method checks each column with a negated existence test. It calls RemoveColumn for Device.PrinterMonitored, Events.LineNumber and MapPanel.ReportLineNumber only when ColumnExists returns false. So after a normal Up() the columns exist, every guard fails, and nothing is dropped. In the opposite case, where a column is missing, it would try to remove something that isn't there. The guards are simply inverted. The fix is to drop the negation so each RemoveColumn runs only when its column is present. I am keeping the guards rather than removing the columns unconditionally, so Down() still tolerates a partially applied or already reverted schema.

Up() probably uses the negated check correctly before adding these columns, but I should confirm that. A test should run Up() and then Down() and assert that all three columns are gone. It should also run Down() twice in a row and check that the second run does not throw.